When a read from the data reader throws partway through, the reader and the database connection are never closed. The exception is only logged, so each failure leaks a connection. Both should be released on every path, success or failure.

Today the method opens a connection, runs a reader, and fills an array row by row. It calls dr.Close() and con.Close() only at the end of the try block. If anything throws in between, control jumps to the catch, which only logs through owner.myLogManager.AddLine2LogFile. Both closes are skipped, and the reader and connection stay open. The existing comment above the closes even states this. Repeated failures would probably exhaust the connection pool.

I'll add a finally block that closes dr and con when they are non-null. The null checks cover the case where the exception happens before either object is assigned. That relies on dr and con being declared outside the try and initialised to null, which I still need to check. I'll keep the in-try closes. A second Close on an already-closed reader or connection is harmless, and keeping them leaves the trimming logic after them as it is. I'll reword the comment to say the finally handles the failure path. A test should force a read to throw and confirm the connection ends up closed. It should also confirm the normal path still trims the array.